In the electric data model update routine, the short-value mappings for voltage, duct material, owner type and segment type are held in dictionaries named d1 through d4. The names tell a reader nothing about which domain table each mapping belongs to. They only make sense after scanning down to the matching UpdateShortValueInDatabase call. Please give these locals descriptive names that say which lookup table they feed, so the routine reads clearly and is easier to maintain. Behaviour must not change: same table names, same keys and values, same update calls, in the same order.

The method works in four regions: Spannung, Leitungsmaterial, Besitzertype and Segmenttyp. Each builds a Dictionary<long, string> that maps code values to short strings. Voltage uses entries like "NS", "MS", "KOM" and "TV". Segment type uses just 2 → "F" and 3 → "K". Each dictionary is then passed to UpdateShortValueInDatabase together with updateHelper and a table name: EL_VOLTAGE_TBD, EL_DUCT_MATERIAL_TBD, EL_OWNER_TYPE_TBD or EL_SEGMENT_TYPE_TBD. The only link between a dictionary and its table is the numbered name d1..d4 and its position in the method. Because all four are in the same scope, a copy-paste slip such as passing d2 to the owner-type table would compile without complaint and would be hard to spot.

I'll name each local after the table it feeds and what it holds: voltageShortValues, ductMaterialShortValues, ownerTypeShortValues and segmentTypeShortValues. Each name then reads naturally next to its EL_*_TBD argument, and a mismatch stands out. I could go further and pull each mapping into its own static field, or collapse everything into one table-keyed structure. The region blocks already group the code sensibly, though, and the goal is readability, not restructuring. A rename keeps the scope tight.

The renames are purely local, so no other code refers to these variables and nothing else needs updating. The dictionary contents, table-name strings, call order and the region markers all stay exactly as they are. There is no new behaviour for a test to pin down. At most, a test around this update could check that each EL_*_TBD table still gets its expected short values, which holds before and after the rename. Compiling and checking that each renamed variable goes to the right call is the real verification.